The query helpers for objects in passSystemLib (all, take100, by client id, by id) each open a database context and never release it. Under steady traffic that leaks connections and memory. Each call should clean up its context once its query finishes, with no change to what the helpers return.

Each of the four static helpers, allAsync, take100Async, ByClientIdAsync and byIdAsync, creates a new model, awaits a query on db.objects and returns the result. Nothing ever disposes the context, so its connection and change tracker live until the garbage collector gets to them. A using declaration on the local fixes this. It disposes the context when the method's scope ends, which comes after the await, so the query is already materialized by ToListAsync or FirstOrDefaultAsync. I prefer the declaration form to a using block because it leaves the bodies flat. A pooled or injected context would be a larger redesign than this needs.

One edge case matters. The returned entities are tracked by a context that is now disposed, so any lazy-loaded navigation property would throw when accessed later. I should check whether model enables lazy loading and whether callers touch navigations. A test should confirm that each helper still returns the same rows, for example that take100Async returns the highest Ids and at most 100 rows.